When a patent graph is summed over two or more discs of the same index, each disc seems to count every document in the whole index, not only its own. Totals then come out too high. A summed graph should count each disc's documents once and agree with the single-disc result.

The web test for the applicant graph in /Patent/Graph.myu only checks one disc of PatDB. The graph code resolves each entry of the selected disc list to an index number with GetIdxNoDvdNo. It then looks up the key map on the whole index, probably without restricting the count to that disc's documents. Selecting two discs of one index therefore seems to count each shared document once per disc. I plan to build a per-disc bitmap with GetDvdMap and AND it into each count when it is non-null. I'll do the same in every graph path that sums across discs, both the web renderer and the forms GraphForm, rather than de-duplicating discs up front. Separate discs really do hold separate documents, so each count only needs that disc's own records.

The test asks for "0-0-20050304,0-1-20050305" with the path 出願,出願人別. It asserts that the PDF text equals the single-disc text already checked above, where 東京精機 and 大阪電工 appear and 山田 does not. The forms test does the same for the IPC chart and expects "2 1 1".